The manager window in RenderBoss leaks GDI font handles. Every time the machine list is re-highlighted or a different panel is shown, new Font objects are created and never disposed, so a long-running session slowly exhausts handles. Separately, clicking through render jobs quickly can leave the job info window showing, or polling machines for, the wrong job, because a slower background lookup finishes after a newer one. The window should always reflect the most recently requested job, and repeated UI refreshes should not keep allocating fonts.

Right now `highlightThisMachine` walks every item in `machineListview` and, for the row whose first subitem matches `Environment.MachineName`, assigns a brand-new bold `Font` built from the list's font plus 0.3 points. This method probably runs every time the machine list updates, so each refresh allocates a font that is never disposed. `showPanel` does the same with its two locals, a generic sans-serif 8pt font and an underlined copy of it, created on every panel switch. Fonts wrap native GDI handles, so this is a slow leak in a tool that is meant to stay open.

For the fonts, I want to create each one once and reuse it. I'll keep a lazily initialised field per font: one for the highlighted machine, and two for the panel buttons. Disposing the old font each time would be awkward, because the controls still reference it, and the font never varies between calls anyway. The machine font depends on `machineListview.Font`. If the list font changed at runtime, the cached bold font would go stale, but nothing I know of changes it, so caching on first use is fine. The non-matching branch keeps assigning `originalFont` to the item as before.

The info window problem is a race. `populateInfoWindow` starts a new thread for each call, and that thread writes `jobInInfoWindow` directly, builds the HTML, calls `renderInfoWindow.setText`, and optionally calls `requestInfoFromAllMachines`. Two quick calls start two threads, and whichever finishes last wins, even if it was started first. The shared field can also change partway through one thread's work, so the final `requestInfoFromAllMachines` call may target a job it didn't look up.

My fix is a generation counter. Each call increments an int field with `Interlocked.Increment` and captures the result. The thread works on a local `job` the whole time. After building the HTML, it checks its captured id against `Volatile.Read` of the field, and returns early if a newer request has been issued. Only the current request assigns `jobInInfoWindow`, sets the text, and uses its own local job for the machine poll. This is cheaper than cancellation tokens and doesn't need a lock. A small window remains between the check and `setText`, but it narrows the race greatly, and the stale result simply gets overwritten. I'm leaving alone whether `setText` marshals to the UI thread; that still needs a look. A null `job` with `requestInfoFromAllMachines` set would throw exactly as it does now.

Testing should cover several points. Calling `highlightThisMachine` repeatedly should assign the same Font instance each time. Repeated `showPanel` calls should not grow the process's GDI object count. Firing two `populateInfoWindow` calls where the first lookup is slower should leave `jobInInfoWindow` and the window text matching the second job, with `requestInfoFromAllMachines` invoked only for that job.